When two computers both edit the same chapter, sync holds back the chapter as a conflict, but the other computer's new revision of that chapter still arrives. That leaves a revision that belongs to a chapter version this computer doesn't have. The revision should wait until the conflict is resolved.

The existing test shows a held conflict being resolved through `ResolveAsync`, after which both libraries end up with the same record keys. It does not cover a second round. In that round, the other side pushes a changed `chapter/<id>` together with a new `revision/2` whose content refers to that chapter. Meanwhile this side edits the chapter locally. Sync probably refuses only the conflicting key and still applies everything else that came in, so the revision lands locally next to a chapter that disagrees with it. Incoming records tied to a conflicted key should be deferred along with it. How sync recognises that a record belongs to a chapter still needs a look.

I'll extend the existing conflict test instead of writing a new one, because the second round depends on the state left after the first resolution. Both sides change the chapter, and only the other side syncs first. The test should then assert two things. `SyncAsync` on this side reports exactly one conflict, keyed `chapter/<id>`, which also confirms the revision is not reported as a conflict of its own. And `revision/2` is absent from this library's records afterwards.